NorleRen.ReplaceAllOccurrences does not cope when the replacement text itself contains the text being searched for. For example, replacing "a" with "aa" in "bab" should simply give "baab". It must not keep growing the string or fail to return. The existing collapsing behaviour, where "a....b" with ".." → "." gives "a.b", must keep working.

The existing test expects "a....b" with ".." replaced by "." to become "a.b". A single string Replace would give "a..b", so ReplaceAllOccurrences probably keeps replacing until the old text no longer occurs. That loop only ends if each pass makes the string shrink or removes matches. When the new text contains the old text, as with "a" → "aa", every pass leaves a match behind. The loop then never finishes and the string keeps growing. I'll check the actual loop to confirm this.

Dropping the repetition and using one plain Replace would fix the hang, but it would break the collapsing case the current test relies on. My plan is to keep repeating only while repeating can converge. When the new value contains the old value, one pass is done and the result returned. An empty search string also needs a look, because it could loop or throw. The new test pins "bab" → "baab" next to the existing collapse assertion, so both behaviours are covered together.